In the serial data handler, the text read from the port sits in a local named `dum`, which says nothing about what it holds. It should carry a clear name so the handler's flow is easier to follow and maintain. The handler's behaviour must not change.

In `dataReceived`, each chunk from `sport.ReadExisting()` lands in a local called `dum`. It is passed to `DisplayData`. Then, depending on `currentOperation`, it is appended to `bufferString` in the Initializing, WriteConfiguration and EraseConfiguration branches. Anyone reading the state machine has to work out that `dum` is simply the freshly received text. I want to rename it to `received`, which says what it is at every use.

I am keeping this a pure rename inside the one method. The variable is local, so nothing outside the handler refers to it. No other file needs touching. I will replace each occurrence of `dum` in the method, including the one with the trailing comment in the WriteConfiguration branch. I will leave logic such as the `modidRegex` match and the "OK:RESET\r\n" check alone. There is no new behaviour to test. A build plus a quick run through initialize, write and erase should show identical output.